When a model mapper receives an object of the wrong type, the ArgumentException it throws is garbled. The parameter name shows up as the message, and the text names the type that was passed instead of the type that was expected. The exception should state which type was expected and correctly identify the "instance" parameter, so that callers can diagnose mapping failures.

In the non-generic map methods of this NonPersonLivingSubject mapper, the catch block around the cast throws `new ArgumentException(nameof(instance), $"Expected instance of {o.GetType()}", e)`. ArgumentException's constructor takes (message, paramName, inner), so the arguments are swapped. The message ends up as "instance", and ParamName holds the sentence. The sentence is also misleading, because `o.GetType()` is the runtime type of whatever was passed in, which is exactly the wrong type. I'll put the message first and `nameof(instance)` second. For the type I'll use `typeof(DbNonPersonLivingSubject)` in the source-direction method and `typeof(NonPersonLivingSubject)` in the target-direction one, so the message names what the cast needed.

The same swapped-argument pattern exists in the Patient, Material, ManufacturedMaterial, Person, Container and PersonLanguageCommunication mappers, and they get the same fix. There could be other mappers with this pattern too, so a search is worth doing. A test should pass the wrong object type into each direction and assert two things: ParamName equals "instance", and Message contains the expected type's name.